The private field in the SUTDomain class that holds the loaded MbootLogic assembly is misspelled as "Assemby". The misspelling turns up every time the field is used: when the DLL is loaded, when its types are scanned for SUTMbootLogic, and when the package and project versions are compared. It makes the code harder to search and read, and it invites more typos. I want the field spelled correctly everywhere, with no change in behaviour, so the code stays easy to maintain.

Right now the class keeps the result of System.Reflection.Assembly.Load(MbootLogicDLL) in a private field named m_MbootLogicAssemby. That field is used in five places. The constructor path loads into it and then calls GetTypes on it when the DLL source is not Project. The Package case enumerates its types to find the type named "SUTMbootLogic". The source-selection method checks it for null and reads GetName().Version to compare with the project's MbootLogic.dll. The missing "l" is only a typo. Nothing works incorrectly because of it, but anyone searching for "Assembly" misses this field, and the spelling looks wrong next to the local projectMbootLogicAssembly.

The fix is a plain rename to m_MbootLogicAssembly, applied to the declaration and to every reference. The field is private, so no other type can depend on its name. I still want to look over the rest of the class for any reference outside the methods I'm editing, because a stray one would fail to compile. That failure would at least show up immediately rather than slip through. Nothing here uses reflection to reach the field by its string name. If something in the project did, a rename would break it silently, so that is worth a quick search too. I'm not adding a property or renaming anything else, to keep the change narrowly scoped.

No behaviour changes. The load, the type scan, the null check and the version comparison all run exactly as before. A successful build is the main check. Beyond that, the existing flows for loading the package DLL and choosing between package and project sources should give the same results. No new test needs to pin anything down.